The paging code in the list-content service refers to the starting position of the requested page through a property whose name is an unreadable string of characters. The same goes for several other private aliases in this class (the current article id, the excluded id, the culture name and the local resource file). Anyone reading the trimming rules or the calls that fetch all content, articles or events cannot tell what value is being used without jumping to the definition. Please give these aliases meaningful names. Paging results, item counts and the localisation behaviour must stay exactly as they are.

The paging part of this service works out how many items to fetch and where they start. The start position comes from a private expression-bodied property with an unclear name, `m4KY3wc9e0`, which just returns the field `itemsFrom`. The code reads it in both branches of the `calArticles.ItemsFrom > 1` check. It compares it against `calArticles.TotalNumberOfItems`, uses it to trim `numberofItemsToSelect` at the end of the list, and passes it as both the start and, with `numberofItemsToSelect - 1`, the end position to `GetAll_NoPermissions`, `GetArticles_NoPermissions` and `GetEvents_NoPermissions`. The logic is fine. The problem is that nobody can tell from the name that it means "first item of the requested page".

The fix is a rename. I am calling the property `ItemsFrom`, which mirrors the backing field and the `calArticles.ItemsFrom` value it sits next to. In the same pass I am renaming the other unreadable aliases in the class's field block: `XppYJB5RWG` becomes `CurrentArticleId`, `wkDYLGIVtH` becomes `ExcludedRecurringId`, `KpTxiFbem6` becomes `CultureName`, and `kNBYdABQ5R` becomes `LocalResourceFile`. Every use of them changes too, including the culture and resource-file selection in the other part of the class. I am leaving the resource aliases for success, warning and error files alone for now, so the change stays focused.

The class already has `CornerOfList`, a read/write alias over the same `itemsFrom` field. I could reuse it here instead of keeping a second alias, but I don't want to. "Corner" describes nothing, and merging the two would mean checking every place that writes through `CornerOfList`. A read-only property that plainly says "items from" is the smaller, clearer step. The two aliases for one field could be merged later.

Since this is a rename, the behaviour has to stay identical. The property bodies are unchanged, and every arithmetic expression keeps its exact form. That covers the `<=` comparison with the total, the `(total - start) < count` test, the `+ 1` when trimming, and the `- 1` on the end position. There are a few things I still need to check. No local variable or parameter named `ItemsFrom` or `CultureName` can exist in these methods, because it would shadow the property or clash with it. Any reflection or string-based lookup of the old names would break silently, so that also needs a look, though it is unlikely for private members. I also need to find any other file of this partial class that still uses the old names, so the build stays consistent.

The edge cases worth keeping in mind are the existing ones. When the start is past the total, the start-of-list branch sets the count to 0. The other branch has its own else path, which I am not touching. When fewer items remain than requested, the count is cut so both ends are inclusive. The comment's example of total 25, start 21 and a request for 10 gives 5 items. The count query only runs when the page came back non-empty.

A test should pin the paging arithmetic so the rename is provably neutral. For total 25, start 21 and a request for 10, the fetch should ask for positions 21 to 25. A start of 1 with enough items should ask for start to start + count - 1. A start past the total at the beginning-of-list path should give a count of 0. For the culture path, a test should check that a valid culture sets `CultureName` and picks the culture-specific .resx when it exists, and otherwise falls back to the portal default language.